Built structure pieces have no physical presence. Foundations, walls, doorways, trusses and floors can be placed, but players cannot stand on them and shots pass through. Surface-placed items such as the torch find nothing to attach to when the player looks at a wall. I want the built pieces to have real, box-shaped solidity that matches their size. Ghosts should still place cleanly next to existing pieces. Removal should still work on the piece being removed. A torch aimed at a wall should land on the wall's near face, facing out, and deploy there.

Right now every built piece made by `Piece` is only a set of attachment points. It has no collider, so nothing can meet it: not walkers, not shots, and not the look ray that `ConstructionPrefabGeneralSurfacePlacement` uses to find a surface. Every ghost from `Ghost<T>` gets the same kinematic trigger on layer 12, centred at (0, 0.5, 0) with size (1.9, 0.9, 1.9), whatever it builds. That box only works today because no built piece has a collider to overlap.

The fix is to give each built piece a `BoxCollider` on layer 22, the built structures' layer, sized to the piece and sitting on its pivot from the bottom up. Foundation and the ramp foundation are 2×0.25×2, walls 2×2×0.2, the short wall 2×1×0.2, the truss 2×0.2×0.2 and the floor 2×0.1×2. For doorways and garage doorways, a full-height box would block the opening. I give them only the lintel: 2×0.5×0.2 starting 1.5 up. Ramps, steep ramps and roofs slope, and no axis-aligned box fits them well. I leave them without a solid rather than make one that blocks walking or catches shots in the wrong place. `Passive` takes the size and bottom offset, and skips the solid when the size is zero.

Solid pieces break the one-size ghost trigger. A 1.9-wide box at half a metre up would reach into the neighbouring foundations and walls a ghost is meant to sit next to, and the ghost would read as invalid. Instead, the ghost looks up its passive piece's box and uses the same centre at 0.8 of its size. It then fills most of the piece while staying clear of pieces beside it. That lookup goes through `Resources.Load` by the passive name. Whether the pieces registered in `Attachments` resolve that way at the time `Ghost` runs still needs a look. If there is no passive name, or the piece has no box (ramps, roofs), the old default box stays. I considered shrinking the default box for everything, but each piece has a different shape and the piece itself already knows its size.

Two ghosts need special care. The removal ghost sits on a removal point inside the piece it removes, so any trigger it carries would meet that piece and always be invalid. I disable its box. The torch ghost is turned to face out of the surface it is fixed to, so the default box would sit inside the wall. I give it a small 0.2×0.2×0.3 box centred 0.25 in front, so it only checks the space the torch takes up.

Order matters here. `Solid` must be applied to Foundation and Wall before their ghosts are built. `Passive` already adds the piece before calling `Ghost`, so that ordering holds. All callers of `Passive` need the new arguments. Any code that relied on built pieces having no collider probably deserves a check, because players now collide with them.

The test should place a Wall at (4, 0, 4) and spawn a torch ghost. It should look from (4, 1.6, 2) along +Z and assert the ghost lands at (4, 1.6, 3.9), which is the wall's near face since the wall is 0.2 thick. It should also assert the ghost faces back. After a few frames, deploy should succeed with the `FireTorchServer` at that same spot. This pins down the solid's size and layer, the look ray hitting it, and the torch's trigger not making itself invalid against the wall.